When the uninstaller's check talks to the backend and the backend rejects the device token (HTTP 401), the check should conclude that there is no live enrollment and exit 0. It should also log the refusal, so a device whose token was revoked is not treated as still enrolled.

Today's test in UninstallerTests starts a server with deviceLive set to false, enrolls, and writes the enrollment. It then asserts that a bare "check" exits 1, and that "check" with the correct override code "654321" falls through to liveness and exits 0. Nothing covers the case where the stored device token is refused outright. The uninstaller probably handles a 401 the same way as a network failure or an undecided result, and it probably keeps the 401 out of its log. I want a refusal recorded as "Refused { StatusCode = 401 }" and read as "this token can't prove a live enrollment", which gives exit 0.

To test this I need a handle on the token store after enrolling. So Enroll should return it, and the test calls UpdateDeviceToken("revoked") before running a bare "check". I still need to confirm that Enroll can return the store and that UpdateDeviceToken exists with that behaviour. The test should pin down both the exit code and the exact log text, so that a refusal is not silently merged with other failures.